A few spots in the GMCommon code use redundant casts and throwaway locals that make simple logic hard to read. The IP-address update casts a parameter to IParameter both when reading its value and when writing it back. The device-uninstall filter copies an IDeviceObject15 into a separate IDeviceObject variable only to cast it back. The library-index lookup casts the same item to IPlaceholderLibManItem three times in one condition. I want these written plainly, with behaviour unchanged, so the code is easier to maintain and review.

Right now the IP-address routine reads the old address through ((IParameter)ipAddress).Value, trims the brackets, swaps commas for dots, strips spaces and parses the result. Later it writes the new value back through the same cast. My guess is that ipAddress is already typed so that Value can be reached directly, but I still need to check its declaration. If its static type does not expose Value, dropping the cast will not compile. If it does, dropping the cast leaves member resolution the same, so the read and the write behave exactly as before. The null check around the write stays as it is.

In the uninstall loop, device15 comes from an as-cast. It is assigned to targetDeviceObject and then cast back to IDeviceObject just to read DeviceIdentification. I can call device15.DeviceIdentification directly, assuming IDeviceObject15 inherits that member from IDeviceObject, which the current assignment implies. The local variable goes away. The null guard still short-circuits first, so Contains never sees a null device.

In the library-index search, the condition does an is-check and then casts the same item twice more, once behind a ?. that can never matter. An is-pattern that binds placeholder does the type test and null test in one step. The EffectiveResolution null check and the case-insensitive DisplayName comparison stay the same. Nothing else depends on these locals. A quick test should confirm three things: the returned index for a matching placeholder name in any letter case, -1 or whatever the existing fallback is for non-placeholder items, and that devices whose IDs are in the list are still collected.